The shared conversion helper class in the Common namespace is hard to read and maintain. Locals carry names like u, iii, cu, tu, UInt, SplitAB and TemStr that say nothing about their role. Constant numbers are produced by parsing strings at run time. Some statements compute a value and throw it away, and one unused object is built. One branch hard-codes a width instead of using the length it switches on, and the key generator casts to a concrete provider type it does not need. I want this cleaned up so that every public method returns exactly what it returns today.

Today the class works, but the intent is buried. The hex-to-binary routine stores its parsed value in a local called UInt. The pair-swapping loop builds strA out of SplitAB and then fills TemStr. SplitLength tracks its slot with u. The checksum routine uses u, cu, tu and iii for the running total, the low digit, the high digit and the row index. The comments already describe these roles, so the natural fix is to rename each local after what it holds: number, pairs and swapped, hexText, groupIndex, and total, lowDigit, highDigit and row. The logic is not reordered. Because these are all method locals, nothing outside the method can depend on the names.

The arithmetic helpers build constants in a roundabout way. ConvertInToCm and ConvertCmToIn call decimal.Parse("2.54".ToString(), CultureInfo.InvariantCulture), and the pixel pair parses "72". Decimal literals 2.54m and 72m carry the same values, including a scale of two for 2.54, so 10 still gives 25.40. Along the same lines, the error path that returns Convert.ToInt32("0", 16) becomes a plain 0. SplitLength sizes its array by formatting two ints to strings, parsing them as decimals, taking the ceiling and parsing the result back to int. Casting the length to decimal, dividing by count and casting the ceiling to int gives the same slot count. It also keeps the edge cases the comment promises: a count of 0 still throws DivideByZeroException from decimal division, and a null string still throws before the try, so the caller still sees both.

A few statements do nothing. In the encrypt path, ret.ToString() is called once on its own line before the real return. In the decrypt path, a StringBuilder named ret is created and never used. Both can simply go. In GenerateKey, DES.Create() is cast to DESCryptoServiceProvider, but the method only needs the base DES type. Typing the local as DES drops a cast that could fail if the factory ever returns another subclass, and it leaves the rest of the method untouched.

The int-to-hex routine hard-codes 8 in its case 8 branch, while the case 4 branch already uses Length. That switch is probably on Length, so inside that branch Length is 8 and the output stays identical. Using Length keeps both branches consistent. I also rename the case 4 local intT to int16Value.

With CultureInfo no longer used, the using for System.Globalization can be dropped. The checksum still refers to System.Globalization.NumberStyles.HexNumber by its full name, so it compiles without the using. Before removing it, I still need to scan the rest of the file for any other unqualified Globalization type.

Since the goal is unchanged behaviour, tests should lock in the examples the comments already give. Binary conversion of "00FF" gives "0000000011111111", and "FF" gives "00000000". SplitLength of "ABCD" with count 2 gives "BA" and "DC", and five characters give three slots. The pair swap turns "ABC" into "BA C". ConvertInToCm(10) gives 25.40, ConvertCmToIn(5.08) gives 2, 2 inches give 144 pixels, and 36 pixels give 0.5. The checksum of rows 3A and 08 is "42". The hex-to-int error path returns 0. SplitLength with a count of 0 should still throw to the caller.